The spawner overshoots its enemy limit. While the count stays below the threshold, a new wave starts every frame, so overlapping waves spawn far more enemies than intended. It should start at most one wave at a time. Building the shuffled route should also tolerate a room with no route points instead of throwing.

Right now Update calls StartCoroutine(SpawnWave(EnemyWave)) on every frame where enemyCount < spawnLimitor. A wave takes time to finish, and enemyCount only goes up as enemies actually spawn. So one coroutine piles up per frame until the count catches up. The class already keeps a state with a SpawnState.SPAWNING value, which is probably set while SpawnWave runs. Gating on state != SPAWNING reuses that instead of adding a separate flag or storing a Coroutine handle. I still need to check that SpawnWave sets SPAWNING before its first yield and clears it at the end. Otherwise the guard either never engages or blocks spawning for good. A test should set spawnRate to 1, place the spawn point outside the room, kill the enemies, run for a second and a half, and expect a single enemy.

CreateRoute reads source[0] unconditionally, which throws when routePoints is empty. I'll guard that read so an empty list gives an empty route. EnemyController's shuffle has the same problem, so it gets the same guard. While in CreateRoute, I'll replace new System.Random() with Random.Range. A fresh System.Random on every iteration, seeded from the clock, can produce repeated indices.